Babies should pick their look when they spawn and follow the Snuggle (DLC) content switch. They should update straight away when the switch is toggled mid-game, and they should also react to the game ending. A baby that has been destroyed must not react to the switch any more.

The Baby class has no Start of its own. Immigrant's Start is where the shared immigrant setup runs, such as stopping the sound, and it has to become overridable so Baby can add to it. In Baby's override I call base.Start first so that setup still happens. Then I call ChooseBabyMat, and call SnuggleSwitchHandler once so the baby matches the current value of GameData.showDLCcontent. After that I subscribe to GameData.SnuggleSwitchEvent and to GameController.singleton.GameEndEvent. OnDestroy already unsubscribes EndGameHandler. I still need to check whether GameEndEvent is subscribed anywhere else in the file, because subscribing it here as well would add it twice.

SnuggleSwitchEvent is static, so it outlives every baby. OnDestroy therefore has to remove SnuggleSwitchHandler; otherwise a later SetShowDLCcontent would call into a destroyed object. Tests should check three things: calling SetShowDLCcontent after a baby spawns updates that baby, a new baby starts in the current state, and toggling after a baby is destroyed neither throws nor touches it.